Several places in the viewer code declare a local, assign it a throwaway value such as an empty string, null or a freshly built object, and then overwrite it right away. This adds noise and wasted allocations. Each variable should be declared with the value it actually uses, and behaviour must not change.

In this file, the VNC launch path declares vncpwd as an empty string and pads it with blank lines before assigning fmitRCPassword. The encryption helper that runs pwvncpwd.exe declares Process p as null and then assigns new Process() on the next line. Neither first value is ever read. I'll fold each into a single declaration with its real initializer. The same pattern turns up elsewhere and I'll treat it the same way: the ATWSResponse locals that call new ATWSResponse() only to replace it with myservice.query(query), ProcessStartInfo in ExecuteCommand, the blackout filtering loop with its redundant casts and its null reset of blackouts, serverStates, and a _pc = null just before _pc = pc.

The one real saving is the discarded ATWSResponse allocations. Everywhere else this is readability only.

Nothing is ever read between the old first assignment and the second, so there is no ordering or exception edge case. Existing behaviour should still hold, and that is what a test should pin down. The viewer still gets the same password text, and the helper process still starts with the quoted argument. Filtered blackouts still exclude clients that cannot be viewed or have no grid column.